Pooled sound objects leak memory. When a sound's volume is boosted, a new audio clip with amplified samples is built at runtime, and nothing ever frees it. Since sounds are reused from a pool, these clips pile up as the game runs. Each runtime-built clip should be released once it is no longer needed.

At present, when gain has to be applied, the code copies the original clip's samples into `clipData` and scales them. It then calls `AudioClip.Create` with the same name, sample count, channels and frequency, writes the data with `SetData`, and assigns the result to `this.audio.clip`. Unity does not garbage-collect these runtime clips. The component only keeps `audioClip`, the source asset, so the created clip is orphaned as soon as the `Sound` is re-initialised from the pool or the GameObject goes away.

I'll keep a reference to the clip I create in a separate `gainClip` field. I won't reuse `audioClip`, because destroying that one would destroy a shared asset. I'll destroy `gainClip` and null it at two points: in the init path, right after `audioClip` is assigned and before a new clip might be built, and in `OnDestroy`. The null checks handle sounds that never needed gain. A test should play the same pooled sound with gain several times and check that the number of live AudioClips stays constant. It should also check that the original asset clip survives.